In the ranking screen, the selected character survives a change of page or tab. Say a player picks a row, then moves to the next or previous page, or switches between the week, total and popularity rankings. Tapping "invite to party" still opens the fellow window, but for whichever character now sits at the old row index, not the one the player chose. After any page or tab change, no row should count as selected until the player taps one. The invite button should do nothing in that state, so nobody gets invited by mistake.

Today `_selectedCharacterIndex` is just a row position. The `btn_invite_party` handler opens `FellowWindowOpen()` whenever the index is not -1. The page_next and page_prev handlers change `_page` and reload the list through `DBManager.instance.LoadRanking_Week` or `LoadRanking`. The three tab handlers reset `_page` to 1 and set `_listType`, `_max_page` and, where relevant, `_classIDforSort` and `_hireList`. None of these touch the selection. So after a reload the index points at a row that now holds a different character, and the invite acts on the wrong person.

The check already treats -1 as "nothing selected", and Start leaves row 0 selected. The fix is to set `_selectedCharacterIndex = -1` next to each `_page` change: both paging branches (only when the page actually moves) and the week, total and popularity tab branches. I'm doing it at these call sites rather than inside some shared list-building routine. That routine may also run on the first load, where row 0 is expected to stay selected, and I'd need to check that before moving the reset there. I'll also widen the comment on the invite check to say -1 covers the state after a page or tab change.

Paging at the first or last page changes nothing, so the selection can stay. The test should walk through the ranking tabs, page forward and back, then tap btn_invite_party and assert that the FellowWindow stays hidden. Row 0 already being selected after Start must keep working as before.